The target descriptor that creates a table with TEXT columns builds and runs its own per-row parameterised INSERT, a copy of the SQL Server target's logic. The two should share one implementation of row insertion so they cannot drift apart.

After creating the table, this descriptor builds an INSERT statement with parameters named @P0, @P1 and so on. It then loops over table.Rows with foreach and passes each row's values, in table.Columns order, to TargetDescriptorSqlServer.Execute. The SQL Server descriptor does exactly the same with an index loop. I am moving that block into an internal static helper on TargetDescriptorSqlServer that takes the scope, factory, table name, column list and RecordTable. Both descriptors will call it. The table creation stays in each caller, because the statements differ: TEXT here, and NVARCHAR(MAX) guarded by OBJECT_ID there.

This descriptor already relies on TargetDescriptorSqlServer.Execute, so depending on that class for the insert adds no new coupling. A test should check that every row ends up in the target with its values in the right columns, including null cells. It should also check that an empty table produces a created but empty target, with scope.Exit still reached.